The test that checks the help manual is handed to the desktop opener on Unix is unreliable. It can sometimes see the record of the opened document before that record is fully written and then fail. The test should only ever see a complete record, so it passes or fails on real behaviour.

On Unix the help code starts `xdg-open` with the quoted manual path. The test fakes that opener with a shell script placed first on `PATH`, and the script runs `echo "$@" > 'opened'`. The shell creates and truncates the target before `echo` writes anything. The test deletes `opened` beforehand and probably waits for the file to appear, then reads it. So there is a window where the file exists but is still empty, and a read in that window fails for no real reason.

I'll have the script write to a sibling file, `opened` plus `.new`, and then `mv` it onto `opened`. A rename in the same directory replaces the file in one step, so the file is either absent or complete. Making the test retry until the contents look right would only hide the race, not remove it. The quoting stays the same, so a path with a single quote would still break the script, as it already does. The test should still pin down that the recorded arguments name the manual. The comment in the help code is only reworded.